The game is being ported from XNA 3.x to XNA 4.0, and the loading screen still uses the old sprite batch setup. Under 4.0 its alpha blending and fading text would look wrong, and the class has to be reachable from outside the assembly. It should render and blend like the other screens.

GameLoadingScreen calls the parameterless spriteBatch.Begin() before drawing the end story or the loading text. In XNA 4.0 that defaults to premultiplied alpha blending, but the game's textures and colors are authored as straight alpha. The other screens in this port are moving to Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). The battle drawing code is also dropping the removed SpriteBlendMode overload for that same non-premultiplied state. So the loading screen should use the identical call to stay consistent. I could premultiply colors instead, but that would touch every draw call and asset. The class is also internal today, so I am making it public, probably because other code outside the assembly needs to reference it.

Nothing else in Draw needs to change. I should still check that Fonts.Griffon26 text with Color.Wheat renders the same on the end-of-game state and during slow loading. A visual check should confirm that text edges have no dark fringes and that fades behave as they did in 3.x.